No test checks that the main window's rights change when the user group changes. A regression, such as a Reader being allowed to switch groups or a disabled group being accepted, would go unnoticed. I want a test that moves the running main window through several user groups and checks the rights each one gets.

The start rules tests cover how the program starts, but nothing follows the rights once the user group changes at run time. The main window exposes rights as properties: SaveDocumentAllowed, SwitchUserGroupAllowed, ContinuousCommandExecutionAllowed, ManufacturerClientAllowed and DeviceSpecificTreesAllowed. These should follow main.License.UserGroup. I test them through the real window instead of the licence object alone, because the window's properties are what the UI acts on. I start it with StartMainWindow under a ModalFormWatcher, so any message boxes are caught. I close it in a Finally block so a failed assertion doesn't leave a window open for the next test in the collection.

The test sets Professional and expects all four main rights. It then sets Reader and expects saving to stay allowed, with group switching and the manufacturer client refused. It then sets Demo and expects the device-specific trees to be refused. Last, it checks the refusal path. Calling License.SetUserGroup with SalesSupport, which the user group table disables, must return False and leave the group at Demo. A rejected group must not leave the licence in a half-changed state.